The document view returns the header's raw extra JSON next to the explicit money fields. That means the discount-after-tax, discount percentages and landed cost also show up inside the extra blob. Clients can see two copies of the same figures, and the copies may disagree. The extra payload should leave those money keys out, so the typed fields are the only place they appear.

When the document view is built, head.Extra is passed through to the response as-is. The same response then gets the typed discount values: DiscountAfterTax, DiscountBeforeTaxPct, DiscountAfterTaxPct and the discount view tuple. The extra JSON probably also stores these under discountAfterTax, discountBeforeTaxPct, discountAfterTaxPct and landedCost, so the figures appear twice. The copy in the blob could also go stale. I'd rather not change how the values are stored, since the discount fields are probably read back from extra elsewhere. So I strip the keys only at the point where the view is built, with a small helper in this class.

The helper has to handle some edge cases. A null or empty string is returned unchanged. If the JSON parses to something other than an object, such as an array, I return the original string. Malformed JSON would make JsonNode.Parse throw, which still needs a look. A missing key is fine, because Remove does nothing in that case. Tests should check that the four keys are gone and all other keys survive, and that null, empty and non-object inputs come back unchanged.